Scans come back reporting the wrong resolution. When a scan is started at 25 mm or 50 mm at 10 m, the resolution stored with the result, and the values computed from it, do not match what was asked for. The resolution index is read coarsest first (index 0 is 50 mm at 10 m, index 6 is 0.8 mm), but the point-spacing table it indexes is ordered finest first. Any result read back at a given resolution should report exactly that resolution. Spacings, quality limits and at-object steps should follow from the right entry, because users and stored setups depend on these values.

The spacing table in `QualityCalculations` lists spacings finest first, from 0.0008 up to 0.05. The index it is looked up with is read coarsest first, so an index for a coarse scan lands on a fine spacing and the other way round. The enum switch in the same class follows the table's finest-first order: `Res0mm8At10m` maps to entry 0 and `Res50mmAt10m` to entry 6. So the code holds two opposite conventions. I could flip the index at every call site, but the index order is what the rest of the system reads. Reordering the table coarsest first, and noting the order in its doc comment, leaves one convention to keep straight.

Reordering changes every place that uses a fixed position. The enum switch has to map each resolution to its mirrored entry. The default stays on the 12.5 mm spacing, which now sits at index 2. `GetMaxQualityIndex` currently returns `resolutionIndex + 1` capped at `StandardFamily.Length - 1`. That gives the finest index (0) a cap of 1. Under the new order the finest index is 6, so I compute it as `ResolutionTable.Length - resolutionIndex`. The finest index still gives 1, and coarse indices hit the cap of 3.

The same ordering should hold in `AtObjectQualityCalculations`. Reversing its table means flipping the direction of the two clamping loops in its distance adjustment. Loops that assume ascending order need to walk the table in reverse, and the fallback moves to entry 0. The range-scan-mode helpers that index `QualityCalculations.ResolutionTable` by fixed position also need their indices and `Long` handling checked against the new order. A test should start a 25 mm scan and a 50 mm scan, through the scanner API and through measurement control, each in its own setup. It should assert that the resolution read back equals the one requested, since these two sit at the coarse end that the mix-up affects.